The camera context base class cannot take the platform access, the IOM camera detector and the IOM camera context in one place. Derived camera contexts therefore cannot have the underlying COM context released together with the wrapper when it is disposed. That is wanted so COM references are not held longer than needed.

CameraContextBase exposes PlatformAccess, IomCameraDetector, IOMCameraContext and Log, but it offers no constructor that sets them together. There is also no shared way to tie the COM context's lifetime to the wrapper. Sibling bases such as ServerTaskBase, DetectorContextBase and the stem detector segment bases are getting the same kind of constructor. I want this class to follow that pattern. It takes the platform access, the detector, the context and a releaseContext flag. It null-checks the detector and the context with ThrowWhenNull, builds the LogMessage from Constants.LogOriginator and the runtime type, and, when releaseContext is true, pushes a DisposableAction onto DisposeStack that calls COMUtils.ReleaseCOMInstance on the context.

The flag is there because some callers may hand in a context they do not own. Releasing it unconditionally could free an object that is still in use elsewhere. Platform access is probably allowed to be null, in line with ServerTaskBase. The file likely needs the Dispose namespace imported, and derived camera contexts need to call the new constructor. Tests should check that a null detector or context throws. They should also check that disposing releases the context only when the flag is true.